When several nodes are removed at once with their indices given out of order, the removal notification pairs indices with the wrong nodes. Listeners need each reported index matched to the node that was actually there. Adding a node that already belongs to this owner should not be announced as an insertion either.

Right now the batch removal fills l1 with the indices and l2 with this.Items[index] in whatever order the caller passed. It then sorts l1 descending to remove safely and sorts it ascending again for the model, but l2 is never reordered. Removing { 2, 0 } from a, b, c therefore reports indices 0, 2 with children c, a. Sorting l2 separately would need a comparer on nodes. The simpler fix is to collect each item inside the descending removal loop, inserting it at the front of l2. That leaves l2 in ascending index order, matching l1 once it is sorted back. A test should pin indices { 0, 2 }, children { a, c }, and b as the only node left.

In the insertion path, I believe InsertItem does not insert a node whose Parent is already _owner, though I still need to check that. Such a node still lands in l1 and l2, so the model hears of an insertion that never happened. I'll skip it before it is recorded. I'll keep a null check so null values go through exactly as they do now.